The "last visit" filter on the customer list does not work. Choosing a number of months or weeks in either drop-down seems to be ignored. The cutoff date does not follow the chosen value, and the month count in the total-row label is wrong. Choosing a value in one drop-down also does not clear the other or reset the customer-name box, as it is meant to. The filter should use the number the user picked in either drop-down. Without that, staff cannot find customers who have not visited for a given period.

Every place that reads the month or week value calls `SelectedText.ToInt()` on `cboLastVisit` or `cboLastVisitWeek`. On a WinForms ComboBox, `SelectedText` is the highlighted part of the editable text, not the chosen item. After picking from the list it is normally empty, and with a drop-down-list style it is always empty. `ToInt` then probably gives 0. That breaks three things. The month filter uses `AddMonths(0)` and the week filter uses `AddDays(0)`, so the cutoff is today. The `lastvisit` label always shows 0. Both `SelectedIndexChanged` handlers test for a value greater than 0, so they never reset the other combo or the name mask.

The fix is to read `Text` instead, which holds the shown text of the selected item. I could use `SelectedItem` or `SelectedValue`, but that depends on how the items are bound, which I would need to check. `Text` goes through the same `ToInt` path with the least change. It needs to change in all five places: the two filter branches, the label case and both handlers. If any one is missed, the behaviour stays inconsistent.

There are some edge cases. When one handler sets the other combo's `SelectedIndex` to -1, that combo's `Text` should become empty and give 0. Its handler then fails the greater-than-0 test, so the two handlers do not undo each other. The existing comment already says the label shows month 0 when a week filter is active, and that still holds. If either combo allows typing, `Text` would also pick up typed input, which is worth a look. A test should pick "3" months and check the cutoff is `Today.AddMonths(-3)` and the label shows 3. It should pick "2" weeks and check a 14-day cutoff. It should also check that choosing in one combo clears the other.